The report form's View and Exit buttons have no test coverage, and Exit may end the program without the report being fully written. View should open the report in Notepad by its full path. Exit should leave a complete, closed report on disk, ending with its "End of Report" trailer, and hide the form. Users open or share the report after quitting, so a truncated or still-locked file loses findings.

The existing tests cover Execute and the findings it writes to report.txt, but nothing covers btnView or btnExit. I suspect Exit calls Application.Exit while the report writer is still open, so the trailer is probably never flushed and the file stays locked. That needs a check in the form code. If so, Exit should write the closing lines, close the writer and then quit. View should pass Shell the absolute path of report.txt in the current directory, built with a backslash, and not a relative name. I'll keep Notepad as the viewer and will not switch to a shell-associated open, because users expect Notepad.

For View, the test puts a fake executable named Notepad.exe in the current directory, where Shell can find it. The script records its first argument, writing to a temporary file and then renaming it so the test never reads a half-written file. The test polls for up to 60 seconds and then asserts the exact path followed by a newline. For Exit, the test runs a row one column wider than the other tests so the report has content, clicks Exit, and calls Application.DoEvents. That drains the quit message, which would otherwise close the next test's dialogs. It then opens report.txt with FileShare.None, which fails while the file is still held open. It asserts that the text ends with "End of Report", then a line of three spaces, and that the form is no longer visible.